Remote enforcement files are written with an encryption key that the receiving side probably does not use when it reads them. The marker line then fails to decrypt to the expected value and the enforcement request is ignored. The writer and reader need to agree on the key.

The enforcement writer opens a StreamWriter and writes three encrypted lines: the marker "M329J20218KWOIDJFEIWTL", "Remote Enforcement", and the Enforcement value. It then writes seven empty lines. All three encrypted lines use the literal "<ENCRYPTION_KEY>". ReadLine decrypts any non-empty line with its key, which was hard-coded until now. It is getting an optional strKey parameter that defaults to "YOUR_ENCRYPTION_KEY". Callers such as the message reader compare line 1 against the marker. If the key differs, decryption yields something else, and the check quietly fails inside the Try.

I'll change all three Encrypt calls to the key the enforcement reader is meant to use. I'll leave the line count and order alone, because the layout is positional. I won't try to unify keys across the module. Messages and email settings each use their own key, so one shared value would break their existing files. I still need to check that whoever reads the enforcement file passes this same key through strKey and does not fall back to the default. The empty lines stay unencrypted, and ReadLine returns "" for them. A round-trip test should write the file, then read lines 1 to 3 with the same key and get back the marker, "Remote Enforcement" and Enforcement. Lines 4 and later should read as "".